Several VGA controls misbehave when shown the way the flow-layout dialog shows them: added, given a maximum size, then refreshed once. Grids come out too short, so their lower rows cannot be tapped. A multi-column list keeps narrow default columns that cut off longer text. Setting a list box's SelectedItem can leave the old row highlighted next to the new one. A grid's editable combo column does not reliably put its editor over the tapped cell showing that cell's value. All of these should work on the first layout, and the UI tests should show the controls the way the dialog does.

The test helper ShowForm sets each control's MaximumSize to the free space and then calls RefreshDisplay. It does this before AddToParentControl, and then again after positioning. That extra early refresh is not what the flow-layout dialog does, and it probably covers up bugs that only show when a control is laid out once after being added. So I drop the pre-add refresh and change the summary to say the helper now follows the dialog: added, given MaximumSize, then RefreshDisplay. With that in place, the new assertions should fail against the current controls wherever the single layout is wrong.

Several of these faults are only visible on screen, because the properties can look right while the pixels are wrong. I add a small Count helper. It takes a screenshot of the control through Ui.Shot, clips the requested area to the shot's bounds so a row partly outside the control cannot index past the bitmap, and counts the pixels that pass a colour test. I use it in two places. For the list box, after setting SelectedItem to the Gamma string, I check that SelectedIndices is exactly row 2. I also check that row 1's bounds hold no SystemColors.Highlight pixels while row 2's hold some. That catches a stale highlight that the index properties alone would not show. To make this work, the Gamma string is kept in a local so the same instance is passed back to SelectedItem.

For the multi-column list, "Code two" should reach past x = 120, where two columns of the default 60 px would end. I count dark pixels (brightness below 0.9) in a strip starting at 120, inset 2 px top and bottom inside row 1. If none are found, the second column was cut.

For the sortable grid, I tap the centre of cell (2, 0) and wait for CurrentRowIndex to become 2, which proves the grid got its full height. I then type x, y and Return and confirm the Name column still reads "C,b,a", so the read-only cells took no input. For the checkbox grid, I add a third row and a Code combo column. Tapping the third row's checkbox, which sits below 80 px, must raise OnCheckBoxClicked for row 2. Tapping cell (1, 2) must show a visible ComboBox whose Left, Top and Width match the cell bounds and whose Text is "B". I leave height out of that comparison because the combo sets its own height.

On the production side, the column's paint routine currently calls updateHostedControl(rowNum) after drawing each cell's text. That moves the hosted editor as a side effect of painting every row, so the editor's position and value probably end up following whichever row was painted last, not the cell that was tapped. I take that call out of paint. Placing the editor should happen when a cell is entered for editing, not on every repaint. That part of the column code still needs a look to confirm the editor is positioned and filled from the tapped row. The height and column-width fixes live in the other controls' layout code and need checking against these tests too.

The screen-based checks carry some risk. They depend on the real highlight colour and on the antialiased text being dark enough. A short Ui.Pump after setting SelectedItem gives the list time to repaint before the shot is taken.